The code generator in DataLibrary.CodeGeneration emits typed-dataset constructor code that calls TypeGetter and ReflectionExecuter under the old DataLibrary namespace. Those helpers now live in DataLibrary.Reflection, so the generated source fails to compile. The emitted code should resolve these helpers in their current location.

In the typed-dataset constructor it builds, the generator emits a call to DataLibrary.TypeGetter.GetType for each table's name plus "TableAdapter". It passes that result to DataLibrary.ReflectionExecuter.CreateObject and assigns it to ConstructorTmp. Both names are plain strings inside CodeTypeReferenceExpression. Moving the helpers into DataLibrary.Reflection therefore breaks nothing when this assembly builds. It breaks only when the generated source is compiled, and that is where the compile errors show up. The proxy generator and GetTypeExpression are being retargeted to the same names, so this site has to match them.

I am only correcting the fully qualified strings. I considered adding a using directive to the generated unit, but existing generated code relies on fully qualified names, and adding imports could cause name clashes. It is probably worth searching the project for any remaining "DataLibrary.TypeGetter" or "DataLibrary.ReflectionExecuter" literals. A test should generate a dataset with at least one table, compile the output, and check that the adapter is constructed through DataLibrary.Reflection.ReflectionExecuter.CreateObject.